The event type enum stops at WaitingTime, so events the server or other clients send with newer event kinds, or under other names for existing ones, cannot be represented or parsed. The app should understand these extra event kinds and alternate spellings without changing the numeric value of any existing member, because stored and transmitted events rely on those integers.

Right now the enum ends at WaitingTime = 28, and its doc comment says new values must be appended and never renumbered, since events are already stored or sent as integers. Incoming names like JobAccepted, RouteStart, ProximityBegin or WaitingTimeEnd have no member, so parsing them probably fails or falls back. Some incoming names are just other spellings of kinds we already have, such as Completed for Complete, Rejection for Reject, UserLogin for Login and Unknown for Unspecified. The related category and type enums need the same treatment.

I'll append the genuinely new kinds as 29 through 45, in order. For the alternate spellings I'll add alias members that reference the existing member instead of taking new numbers, so both names map to one stored integer. RouteStarted can alias the new RouteStart. One edge case: ToString on an aliased value may return either name, so code that formats these values should still be checked. A test should fix every existing value and the new 29–45 range, and confirm each alias equals its target when parsed by name.